The Theme class has collected a batch of public members with meaningless one-to-three-letter names, such as a(), b(), cwl, cwq, cwr, cwt, g, f, G and F. Each one only forwards to a member that already has a readable name. Code that reads `Theme.a() ? Theme.cwr : …` is very hard to follow, and the duplicates make it unclear which name is the real one. Please remove these opaque aliases and have every caller use the clearly named members, without changing any colour, font, spacing or style behaviour.

Theme exposes a long list of aliases. Most have descriptive names like Border, Muted or SellBrush, but a group of them have names whose meaning is unclear: a() and IsRetro-style bools, b() beside CardGap, cwl, cwm and cwn for the font family and typefaces, cww for the text colour, cwq for Display, cwp, g and C() for Panel, I for Selected, cwr for Line, cwz and cxb for LinePen, cwt for Text, e for Accent, E for Sell, f for Profit, and G and F for Loss and Warn. Every one of them is a one-line expression-bodied forwarder, so none holds state or logic of its own. For example, a() returns IsDefaultStyle and b() returns ShellPadding.

The problem is readability, not behaviour. In WorkspacePanel, the panel in the Charting2 namespace and MainWindow, style checks are written as Theme.a() and colours as Theme.cwr or Theme.G, so a reader has to look up each alias to see that it means "default style" and "line colour". I want to delete these aliases and point each caller straight at the underlying member. That means IsDefaultStyle, ShellPadding, CurrentFontFamily, MonoTypeface, BoldTypeface, Display, Panel, Line, Text, Profit and Loss. Because every alias is a pure passthrough, the swap is mechanical and has no effect on rendering.

I could instead route callers to the existing readable aliases, such as UsesSidebar() for a() or Border for cwr. I prefer the base members. Those aliases are themselves redundant, and a name like UsesSidebar implies a meaning that a given call site may not intend. IsDefaultStyle states exactly what is being tested. I am leaving the descriptive aliases in place, since removing them is a wider cleanup. I am also not touching members that are not in this set. Theme.cwv and Theme.c are still used by the panel and MainWindow, and they stay for now.

Because callers in other classes and namespaces will now reference IsDefaultStyle, ShellPadding, CurrentFontFamily, MonoTypeface, BoldTypeface, Display, Panel, Line, Text, Profit and Loss directly, I still need to confirm that those members are visible from Charting2 and the other call sites. The compiler will catch any that are not. I also need to search the whole project for every remaining use of the removed names, including files I am not editing right now. That search should cover string-based bindings or reflection that might look up a member like "cwr" by name, since the compiler would not catch those.

A few cases need care. Some aliases are methods, such as a(), b() and C(), while their targets are properties or fields. So a call site like Theme.a() must lose its parentheses, not just change its name. Short names like g, e, E, f, G and F are easy to confuse with locals or with other single-letter members. A careless search-and-replace could hit the wrong token, so each replacement should be checked in context. The C() alias and the g property both map to Panel, and both must be covered.

For testing, the build succeeding is the main signal, since any missed caller fails to compile. Beyond that, a small test could pin down that behaviour is unchanged. With the default style configured, WorkspacePanel's border brush should equal Theme.Line and the chart's header brush should equal Theme.Panel. With a non-default style, the fallback brushes should still be used. A reflection-based check that Theme no longer declares members named a, b, cwr and the rest would keep the cryptic names from coming back.